Setting a room's base offset is broken. The upper bound it checks against comes from the wrong place: it reads a room-level parameter off the Level element, so the value is meaningless. Base offsets within the room's actual height should be accepted and stored, and readable back.

In the base-offset setter in the project's element code, after the room is verified not to be an area, the upper bound is computed by calling element.Level.get_Parameter(ROOM_LEVEL_ID).AsDouble(). That parameter belongs to rooms, not levels. On a Level it is probably absent or yields nonsense, so the check `Value(value) > level` compares against a bogus number. Depending on that number, either valid offsets get rejected or the guard does nothing. The real ceiling of the room is UpperLimit.Elevation + LimitOffset. Measured relative to the base level, that gives UpperLimit.Elevation + LimitOffset − Level.Elevation, and I use this as the bound. It agrees with how Height is derived from the upper limit and limit offset.

For the test, the office already has its upper limit set to Level 1 with a 2500 offset and a height of 2500. Setting a base offset of 100 stays well under that bound. Reading it back through GetBaseOffset should give 100, with six-digit precision to allow for unit conversion. The test confirms both that the guard no longer rejects a valid value and that the round trip works.